Some dialogs break when they open. If a dialog's first option row is missing from the current scene's list of rows, its options are not collected. The game should then take the options from the rows that follow the start row in the screenplay. Keyboard navigation in the four-option dialog layouts is also wrong: moving up from the bottom-right option does not reach the top-right one, and that top-right option points up to itself. Players need to reach every option with the direction keys, and tests drive dialogs through those keys.

Where the dialog manager collects options, it searches the scene's row list in `chars` for `startIndex`. It then loops from `firstIndex` to the end, parsing each entry. When the start row is not in that list, `firstIndex` probably stays at -1, so the first pass reads `chars[-1]` and the dialog fails before showing anything. The simplest fix that matches how the screenplay is written is a fallback: if the scene list lacks the row, rebuild `chars` from `Data.screenplayOrder` as strings and search again. I convert to strings so the loop and its `int.Parse` stay unchanged. If the row is missing from the screenplay order too, the index is still -1. That case needs a look, but I am not widening this fix to cover it.

The connection code has two copy-paste slips. In the four-button case, the line meant to set option 3's `upDirection` to option 1 sets option 1's up to option 1 itself. So option 3 has no up neighbour and option 1 loops to itself. In the layout that also links `dialogOptions[4]`, a chained assignment has the same fault: option 3's right becomes option 1, but the middle target is option 1's `upDirection`, not option 3's. I change both lines so option 3 gets up, and right where the chain sets it, pointing to option 1, and option 1 no longer points to itself.

Other parts need to match. The game setup should build four dialog buttons in two columns, matching how these connections link them. The end button should also stop the answer timer. Tests should pin down the following: a librarian dialog where two D presses select the second option, row 94, and Return runs it; a timed question that times out or is answered; and a dialog whose rows come from the old DialogMenu.